The click helper in the form tests fires a menu item or button without bringing up the tab it sits on, so tests of Setup or delete controls on non-visible tabs don't mimic a user. A clicked control should have its tab page (and any enclosing tab pages) shown first, and tests need a way to show a control's tab on its own before checking visibility.

Today `click` just runs `answer_boxes` around `item.PerformClick()`. A user can only click what's on the selected tab, and WinForms reports `Visible` as false for controls on a hidden TabPage. So a test that asserts something like `lookup_all_etree_GroupBox.Visible` after a click reads the hidden tab's state, not what the user would see. I'll add a public `show_tab_of` and call it at the top of `click`. It walks `Parent` from the item and, at each TabPage, sets its TabControl's `SelectedTab`. Going all the way up covers tab controls nested inside other tab pages.

Tool strip menu items aren't Controls, so `TryCast` returns Nothing and they're clicked as before. Making it public lets setup tests show the etree group box's tab before asserting visibility. A test should check that a control on an unselected tab ends up on the selected tab after `click`.